Cancelling the "add" dialog still saves a record. On the container list, cancelling the add-container dialog stores an empty container. On the label list for the container pickup schedule, a cancelled add-label dialog still stores a label. Opening the label window again on a database that already has labels adds the five default labels a second time. Cancel should leave the data unchanged, and reopening the window should not create duplicates. The UI tests need to cover these cases so they cannot come back unnoticed.

The production forms now save and list a new record only when their dialog returns OK. The label window's Otworz now returns early when the collection already holds labels. The existing tests in this file never reach either of those branches. Each test queues one handler per dialog in an Odpowiedzi, and every handler either fills in fields and accepts or answers Tak. So a cancel path is never exercised. The label test reopens the database with Aplikacja.OtworzBaze and counts Kontener_EtykietaTerminarzaBrak rows, but it never opens the label window a second time. It therefore says nothing about the defaults being inserted again.

I want a reusable handler next to Tak that sets the form's DialogResult to Cancel. It should be a static Action<Form> named Anuluj, built the same way as Tak. I put it first in the queue for both tests, and I add one extra click on the add button that consumes it. The rest of each test then runs exactly as before. Its existing assertions on rows, focused handles and counts stay valid only if the cancelled dialog adds nothing. That is precisely the property I want to pin down. Writing separate cancel-only tests is the alternative, but that would duplicate the window setup. Folding the cancel into the existing sequences also checks that a cancel does not disturb what follows.

For the containers, the extra PrzyciskDodaj click comes before the two accepted adds, with the cancel handler queued ahead of them. The FocusedRowHandle of 1 and the later assertions still refer to the same rows. That holds only if no empty container was inserted. The label test works the same way: the extra PrzyciskDodajEtykiete click is answered by Anuluj, and focusing row 5 still lands on the intended label.

For the duplicate defaults, after reopening the database I open the label window again through Okno, using the "MenuCRM_TerminarzOdbioruKontenerow_Okno" menu name. Only then do I count. The existing assertions stay as they are: exactly 5 labels and none named "Dodatkowa". They now also fail if Otworz re-seeds the defaults on a non-empty table. I should check that Okno actually triggers Otworz on the new form. If it does not, this step proves nothing.